The driver manager reports the driver as installed and active as soon as the driver itself is present, even if its audio device is missing. In that state the driver is not usable. Status and the running check should say "not installed" until the device exists too.

Today the status update treats statusData.DriverPresent alone as enough to report DriverStatus.InstalledAndActive. The existing test only touches "installed" and "device" together after the legacy case, so it never sees a driver without its device. A user with the driver but no audio endpoint would be told everything is fine, while nothing can actually route audio. The fix is to require DevicePresent as well in the branch that sets InstalledAndActive. The legacy check stays ahead of it, so a legacy driver still reports Error.

For the test, I move Touch("installed") earlier, before the legacy step, and assert that IsRunningAsync is false, Status stays NotInstalled and IsDriverLoaded is false. IsDriverLoaded probably needs a look to confirm it also depends on the device. The later legacy step then runs with "installed" already present and should still yield Error. Only after "device" is touched should the manager report running and InstalledAndActive.